TPDO entries are tied to a duplicate CanOpenNode type instead of the nodes that actually run. Their remote requests and wait timing therefore go through the wrong objects. The running nodes should use one shared TpdoEnt that requests and times TPDOs through the live node and tick count.

Today TpdoEnt in Features.CanOpen.OdEntries resolves CanOpenNode from the Features.CanOpen namespace, which repeats the running class in ZalmeMex.CanOpen.Nodes. Its remote request goes through _theCanOpenNode.CanOpenMgr.TpdoRemoteRequest. Its wait tick comes from TimeMgr, whose cache, according to the note I am adding, no running thread refreshes. The running nodes build their own TpdoEnt. I want them to use this one. Rather than move or rename the class, I will point the names at the running types with using aliases. CanOpenNode becomes the node in ZalmeMex.CanOpen.Nodes, and TimeMgr becomes ZalmeMex.Monitoring.CompasStaticVars. The request then goes through the node's CANOpen property. I still need to check that CompasStaticVars exposes the tick members that ResetWaitTick reads.

Each node class gets an alias to this TpdoEnt. The callback property becomes OnReceivedPdo, and the nested delegate type becomes OnReceivedPdoDelegate, because a member cannot share its name with a nested type. Every node initializer has to be updated to match. A test should check four things. Requesting an update clears UpdateReceived before the request. The request is sent with MyNodeId and the entry's id. A PDO received during the call still sets UpdateReceived. The wait tick actually advances.